Tidy up the code that splits a selected clan member off into a new clan. The handler and the clan-building helpers carry leftovers that make them harder to read: variables declared on one line and assigned on the next, parent temporaries declared far from where they are used, and locals that are computed and then never read (a settlement captured before firing, an old-clan reference in the rebuild helper). Behaviour should stay exactly the same; the goal is code where every local means something, so later fixes to the new-clan flow are easier to reason about.

The handler checks that the selected member is not a prisoner, not a party leader, not the main hero, not a parent or spouse of the main hero, and older than 19. It then takes the hero and works out whether the hero is one of the main hero's children. If so, it clears the hero's Father and Mother and removes the hero from each parent's Children. It reads the old clan, reads the hero's CurrentSettlement into curSet, and fires the hero with RemoveCompanionAction.ApplyByFire. Within the handler code in this file, curSet is never read after it is assigned. In RebuildClan, `var temp = hero.Clan` is also never used, and in Createnewclan the placeholder parent hero1 is declared on one line and assigned on the next.

No behaviour needs to change here, only the noise. I'll fold the declare-then-assign pairs for hero, TFR and hero1 into single initialisations, and move Father_temp and Mother_temp inside the TFR branch, which is the only place they are used. I'll delete curSet and the unused temp in RebuildClan. The comment about reading clan and settlement before firing has to become a comment about the clan only, or it will describe a read that no longer happens. I considered passing curSet on to where the settlement is needed instead of deleting it, but that would change which settlement the new clan uses. A tidy-up shouldn't do that, so it goes.

The main thing to watch is ordering. Oldclan still has to be read before ApplyByFire, because firing takes the hero out of the clan. Reading CurrentSettlement had no side effect, so dropping it changes nothing. Narrowing the parent temporaries to the branch doesn't change when they are read either, since they are still read before the hero's Father and Mother are cleared. Any possible null parent in that branch stays as it is, because this pass changes no logic.

There is nothing new to test for, but the existing flow should still produce the same result. Splitting off an adult companion should still create the new clan from the old one. Splitting off the player's own child should still leave the child out of both parents' Children and give it the dead placeholder hero as both father and mother.